Importing config file sections goes wrong when the imported file has a section with no ";=====" divider line above it, or a value with an inline comment such as "Sizes=2 ; two". Surrounding sections, their dividers or their comments can end up damaged. Imports should bring in new sections and replace existing ones while leaving every other line in the config file exactly as it was.

When a section is deleted, the code scans backwards from the section header to the nearest ';' and treats it as the end of a divider line. It cuts from that point. The scan does not check that the ';' starts a line, and it does not stop at the line above. So a section with no divider, sitting under "Sizes=2 ; two", would probably lose the tail of [Display] along with it. The import most likely runs through this delete for each section, so an inline comment or a missing divider is enough to mangle the result. I am making the scan accept only a ';' at the start of a line, and I am stopping it once it passes the line just above the header. With no divider there, only the section itself is removed. The section-name and key enumeration loops also need to treat a leading NUL as an empty list, because the config file has no [New] yet.

The import test should cover both cases. [Display] carries an inline comment, and [New] has no divider above it. I am asserting the exact start of the config text: the leading blank line, both dividers, "Sizes=2 ; two" kept verbatim, and [Actions] with "REM kept" untouched. I am also checking that New/Key reads as "1". That comparison on the start of the text replaces the older check on the section lines of [Actions].